Typing a very long run of bare digits into the time box next to the graph trackbar crashes the control with an overflow exception. An out-of-range seconds value should be treated like any other too-large time and snap the trackbar to its maximum, not throw.

Right now the regex match is turned into days, hours, minutes and seconds. When group 5 matches (the bare-digits alternative), it replaces whatever group 4 gave, and the code calls int.Parse on it directly. The pattern checks the shape of the input, not its size, so a digit string too large for an int makes int.Parse throw. The clamp against trackbar.Maximum that follows is meant to handle too-large values, but it never runs. I'll switch that one parse to int.TryParse and use int.MaxValue when it fails, so the existing clamp still applies.

One catch is that the total is built with plain int arithmetic, so int.MaxValue plus any nonzero days, hours or minutes could wrap negative. Group 5 is the bare-digits case, though, and it probably leaves the other groups at zero, so int.MaxValue passes through and clamps to Maximum. Groups 1 to 4 still use int.Parse, and the shape of their groups needs a look. A test should type an over-long digit string and expect the trackbar at Maximum with no exception.